In TianTianActor, the eye/blink action is played on the blink channel, but its fade is then set on a hard-coded channel index 2. If the blink channel index is ever changed, the fade lands on the wrong channel. The fade should always follow the blink channel.

When the current resource is an ImpTmpRes with a non-null Res, the code plays the eye action through player.PlayAction on BLINK_CHANNEL_INDEX. It then calls SetActionFade(2, 0.0f). That literal 2 is only correct while BLINK_CHANNEL_INDEX happens to equal 2, and I haven't checked its value. If the constant changes, the blink channel stops getting its zero fade and some other channel gets it instead. Passing BLINK_CHANNEL_INDEX ties the fade to the channel the action was just played on. I don't want a separate constant for the fade; the two calls must always agree. Whether anywhere else in the class pairs PlayAction with a literal fade index still needs a look.

Since I'm in the file, I'll also tidy the m_WorkingOnTask loop. It can read iter.Current.Value directly instead of going through a temporary keyValuePair, with no change in behaviour, and the null-task skip stays. A test should play a blink and check that the fade of 0 is applied to BLINK_CHANNEL_INDEX and leaves other channels untouched.